In the MainForm test class, the test for milestone M6, which checks that the context menu acts on the right-clicked row or column, is the last test in the class. It comes after the M7 sort/font/alignment/span test and after the test that checks the help topics opened. Every other test follows milestone order, so this one is hard to find, and the class reads as if M6 were added as an afterthought. Please move the M6 test so it sits just before the M7 test, and leave what it checks unchanged.

The M6 test sits at the bottom of MainFormTests. It comes right after a test that collects help calls into `seen`, asserts there are two, and checks that they point at the SheetView RowCount topic and the SheetView page. Its body opens a MainForm and puts "b2" in cell (1, 1). A small `context` lambda right-clicks a row or column header through `Mouse` with `MouseButtons.Right` and then calls `Pick` on a menu item. The test then works through insert row, delete row, insert column, hide column, unhide, and unhide-all, checking where "b2" lands and whether rows and columns are visible. Nothing is wrong with what it checks. It is just out of place among tests that otherwise run M-numbered from top to bottom.

The fix is purely positional. I move the whole method unchanged to the gap between the test that ends near line 286 and `M7_SortFontColoursAlignmentAndSpan`. That keeps the milestone sequence readable. I don't want to rename it or split it into smaller facts. The name already carries the M6 prefix that the neighbours use, and splitting it would change what the test pins down. I also keep the lambda and the assertion order as they are, because each step depends on the state left by the step before. The delete restores "b2" to (1, 1) before the column insert shifts it to (1, 2), and the hide of column 0 comes before the unhide-all check.

Order in the source probably does not affect run order under xUnit, and each test builds its own MainForm in a `Using` block. So the move should not change any results. I still need to confirm that the helpers `Open`, `Mouse` and `Pick` are class members, not something declared further down that a reader would have to look for. As a member they work from any position. After the move, the help-topic test becomes the last method before `End Class`, and its closing `End Using` and `End Sub` must stay intact.

No new test is needed. The existing assertions keep pinning the behaviour: a right-click on row 1 followed by Insert moves "b2" down to row 2, and Delete on row 0 brings it back. A column insert at column 1 shifts it right. Hiding column 0 leaves row 0 visible. Unhide followed by Unhide All makes column 0 visible again.